The ground-station terminal has fallen out of step with the names that the FM parser library and the TNC types use today. The form still refers to packet modes, TNC modes and multiplexer selections by older, inconsistent names. Some of these are opaque Japanese labels that no longer match the current definitions. The form needs to use the current names so the project builds and reads consistently. Behaviour must not change: upload and download handling, TNC mode switching, and multiplexer routing should work exactly as before.

Today this form branches on the satellite's FM packet mode when it handles incoming packets. When the mode is `FILES_UPLOAD` and an update-request dataset is present, it records the request. When the mode is `Files_Download` and a download segment is present, it stores the segment. Several places switch the TNC555 units and the Ashida TNC into a mode. Some do it on a worker thread after a `Thread.Sleep(2000)`, others inline. Those calls use `EnumTncMode` members with Japanese descriptive names. The multiplexer radio-button handlers route each radio (FT736, the downlink, IC910) to either `EnumSelectedTNC.AX25` or `EnumSelectedTNC.SRLL`.

The trouble is probably that these enums now use different member names. Neighbouring code in the same project is already moving to the new names: `EnumTncMode.AFSK_Ax25` and `GMSK_Ax25`, `EnumFmPacketMode.Picture`, the `EnumImageFormat` members in Pascal case, and the `_64`/`_32`/`_16` partition modes. Left alone, this form would still reference members that may no longer exist, so the build probably fails here. It would also mix naming schemes for the same concepts.

I am renaming at each call site rather than adding aliases or constants that keep the old names alive. Aliases would keep the opaque Japanese labels in circulation and leave two names for every mode. The whole point is for the code to say plainly which modulation and protocol each radio uses. So `FILES_UPLOAD` becomes `MainUpdate` and `Files_Download` becomes `FileDownload`. In the multiplexer handlers, `AX25` becomes `TNC555` and `SRLL` becomes `SRLL_TNC`. That reads as a choice of TNC device rather than a protocol, which is what the multiplexer actually switches.

The TNC mode mapping is where mistakes can creep in, so I check each one against the radio and the path it sits on. The FT736 delayed switch goes to `AFSK_Ax25`, and the IC910 delayed switch goes to `GMSK_Ax25`. This matches the other uplink code, which puts those same radios into the AFSK and GMSK AX.25 modes. The two Ashida TNC paths go to `AFSK_SRLL` and `GMSK_SRLL`, since that device serves the SRLL side. What makes these swaps pure renames is the underlying value, not the label. Each new member has to carry the same value the firmware expects as the old one did. I still need to confirm this in the enum definitions. The same goes for `MainUpdate` and `FileDownload`: they must have the same numeric values as the modes the satellite reports for upload and download. A shifted value would silently skip those branches, and nothing would throw.

Nothing else in this form's logic changes. The dataset availability checks, the 2000 ms delay before the mode switch, the `Connected` guard on the Ashida TNC, and the returned TNC instance all stay the same. Other places probably still use the old names too, and those need the same treatment. That includes the "All AX25" multiplexer button handler below the radio-button handlers, and any designer or settings code that persists multiplexer selections.

A test should pin down a few things. A packet reporting the main-update mode with an update-request dataset is recorded, and one reporting the file-download mode with a segment dataset is stored. Each uplink radio ends up in the intended TNC mode after its delayed switch. Each radio button routes its radio to the intended TNC. Ideally, a check on the enum values would confirm the numeric codes did not move with the renames.